The plugin tests are too loose and depend on test order. The config check passes as long as "[General]" and "Force Server Config = true" appear anywhere, in any order. The world-upgrade test can run before the plugin has loaded. Both should pin down what they actually mean.

Right now PluginLoadsAndRegistersItsThings runs two independent Contains checks against Host.ConfigTextAfterLoad. That would still pass if the file started with another section, or if the force-server-config line came before the General header. I want a single regex match instead. It requires the text to begin with "[General]" and to have "Force Server Config = true" at the start of a later line. This uses (?s) so the .* can cross newlines, and anchors the key after a \n. The point is to catch config-order regressions.

WorldUpgradeCommandsCoverEverySpot reads Location.registeredLocations. That list is probably only filled once the plugin loads. When this test runs on its own, or first, the list can be empty and the test passes vacuously. Touching Host.Plugin at the start forces the load, the same way the tank helper in the aquarium tests already does. The test should then really fail when a spot is missing from either the thefisher_add or the thefisher_remove command.